The VmlDrawing part type is the only definition nearby with a hard-coded transitional relationship URL, while Theme and the other Office-defined types build theirs from the shared strict URL prefix. As a result, VML drawings are written and matched under a different relationship namespace from related parts. This makes them inconsistent within strict packages and awkward to maintain. VmlDrawing should follow the same convention as its neighbours, in both places where it is defined.

Right now VmlDrawing is defined with the literal relationship string for the 2006 transitional namespace, ending in "/officeDocument/2006/relationships/vmlDrawing". Theme, defined just above it, uses StrictOpenXmlUrlPrefix plus "/officeDocument/relationships/theme". So Theme follows the strict prefix convention, but VML drawings break it. Whatever switches or compares prefixes probably does not see them the same way. The fix is to build the VmlDrawing relationship from StrictOpenXmlUrlPrefix plus "/officeDocument/relationships/vmlDrawing". Its content type, the "urn:schemas-microsoft-com:vml" namespace, the "v" prefix, the default path and InternalOnly all stay as they are. I am leaving VmlDrawingOffice alone, since it has no relationship type at all.

The same literal also sits in a second, near-identical definition under the RalsaLin.OpenXml namespace, so it has to change there too, or the two definitions will drift apart. One edge case is reading existing transitional files, which carry the 2006 URL. I need to check whether lookup maps between the strict and transitional forms the way it presumably does for Theme. If it doesn't, documents with VML comments could stop resolving. A test should check that VmlDrawing's relationship type equals the prefix-built value. It should also open a transitional workbook containing a vmlDrawing relationship and confirm the part is still found.